In the double-sided flipper's input handling, a local boolean named `flag` records whether any flipper key is being held this frame. That name says nothing about its purpose, so readers have to trace every branch to see why the motor is released. I want it renamed to state its meaning, with no change in how the flipper behaves.

Right now, inside the `!plunger.IsControlled` block, `flag` starts false. Each of the four swapDirection/FlipperLeft/FlipperRight checks sets it to true and calls SetFlipperSpeed with `_speed` or `-_speed`. After those checks, if it is still false and `_localHinge.useMotor` is on, RemoveFlipperSpeed is called. So the variable means "a flipper key is held this frame". I'll rename it to `flipperKeyHeld`, which makes the final release condition read as it behaves. The assignments, the order of checks and the conditions stay exactly as they are. When both keys are held, the later check still wins and the speed is negative, which matches the existing comment. The same vague-name cleanup fits the Flipper class's `flipper` field and the `fff` loop variable elsewhere, and it keeps the whole set consistent.

This is purely a local rename, so nothing outside the method refers to it and nothing else has to change here. No new test is needed beyond confirming the project still compiles. If flipper input tests exist, they should keep passing unchanged. In particular, with no key held and the motor on, the motor should still be released.